A freshly created employee record is not ready to use. Its card list, per-reader time zone table, department and access group all start out null. Copying an employee gives a copy that shares those objects with the original, so editing the copy quietly changes the original too. The "name is empty" flag is stored on its own and can disagree with the actual name fields. Personal details such as name, address and phones sit only on the full employee type, not on the base. Employees should start complete, copy independently and report an empty name correctly.

EmployeeInfo has no constructor today, so every reference-typed member starts as null. That includes UserCards, IdTZReader, UserDepartment and UserAccGrp. Any caller that adds a card or sets a reader's time zone on a new employee has to build those containers first, or it hits a null reference. Copying goes through the inherited Clone of the base entity. Since nothing here overrides it, the copy is probably a memberwise one: the clone and the original share the same card list, byte array, department and group. An edit dialog working on a clone can therefore change the record it was meant to protect. The same shape shows up in the timezone, enrollment, PGM, zone and private reporting entities being changed alongside, so I want EmployeeInfo to follow the same pattern.

I'll add a default constructor. It creates an empty card list, a department, an access group, and a reader time zone array sized by a constant for the readers one panel holds per user, which is 16. The array keeps one index per reader number minus one, and that belongs in the doc comment because the off-by-one matters to callers. Clone calls base.Clone and then replaces each shared member. Cards are cloned one by one, the array is copied, and the department and group are cloned. Every step tolerates null, both for the collection and for individual cards, because deserialized or hand-built objects may still carry nulls and a clone should never be where that blows up.

IsNameEmpty is a settable, serialized bool that nothing ties to tFirstName, tMiddleName or tLastName, so it can go stale. I'll turn it into a read-only property that is true when all three are null, empty or whitespace, and drop it from the data contract. Two things need a look. Any code that assigns IsNameEmpty will no longer compile and has to stop setting it. Any consumer that expects the value over the wire will now have to rely on its own copy of the type to compute it.

The personal fields move up into BaseEmployeeInfo with their DataMember attributes kept. These are dtEmpDate, tAddress, tCar, tEmail, tFax, the three name parts, tHomeTel, tIdentification, tMobile, tNotes, tPosition and tTel. Other types deriving from the base can then carry the same details, and IsNameEmpty still reads the names through inheritance. Member names don't change, so existing code that touches them on EmployeeInfo keeps working. DataContractSerializer writes base members before derived ones, so element order on the wire shifts. That should be harmless when both ends share these types, but anything that depends on exact XML order probably needs checking.

I'll also add a UserNotVisitor method for users whose department is not a visitors' one. It clears every visitor setting in one place: iVisitorUser, tVisitorUser, iVisitorDepartment, iVisitorEnableArea, tVisitorSpecialID, bVisitDate, and eVisitorDisable set back to its default. Callers that reset these by hand today should be found and switched to it so nothing gets missed.

Tests should check several things. A new EmployeeInfo has an empty card list, a 16-byte IdTZReader, and non-null department and group. After cloning, adding a card, changing a card, writing into IdTZReader or editing the department or group on the clone leaves the original untouched, and cloning an employee with null collections or null card entries does not throw. IsNameEmpty should be true for null and whitespace-only names and false as soon as any one part has text. UserNotVisitor should reset every visitor field. A serialization round trip should keep the moved personal fields.